When playback opens a compressor's streams and the extraction worker is cancelled before it starts, or is aborted, the open call never returns. It keeps waiting for progress that will not come. Cancelling work threads should end that wait so playback can shut down cleanly.

The open routine in the reader blocks the caller in a loop that sleeps 250 ms at a time. It exits only when the extracted data's EndTime reaches the trigger start time plus FrameFinalization seconds, or when Progress reaches 100. If the worker thread `work` ends early, because it was cancelled before it began or was aborted, neither condition can ever become true, so the caller hangs. I can add a third exit condition on `work.IsAlive`. This reuses the polling loop the code already has and needs no extra signalling. After the loop the stream may be opened on a partial or empty temp file, so the caller probably sees an exception. That is acceptable.

The test should reproduce the hang. A DecompressionProgressUpdate handler sees the extract-start event, signals, and then blocks forever inside the worker. The test runs SetBraleRioStreams for "SN1" on a task and swallows any exception. It waits for the start signal, calls CancelWorkThreads, and asserts that the open task finishes within 10000 ms. I also need Deinitialize in the earlier test and a System.Threading.Tasks import.